When the remote control collects initialization data from several units in parallel and one unit fails while doing so, the whole operation hangs forever. Instead it should wait until every unit has been tried, log the failure, and go on with whatever results the other units returned.

Right now each unit gets its own task, which calls getImpInitData, adds the result to remoteResultList under a lock, and then signals a CountdownEvent sized to settingUnitList.Count(). The signal only happens at the end of the success path, inside the lock block. If getImpInitData throws, that task dies without signaling. The count never reaches zero and the Wait on cde blocks indefinitely, which is exactly what the existing comment admits. I could give Wait a timeout, but that would guess at how slow a unit may be, and it would still leave a dead task's count outstanding. The cleaner fix is to make every task signal exactly once, whatever happens.

So I am wrapping the body in try/catch/finally. The catch unwraps the exception with App.GetInnerException and writes the message and stack trace to Log.DetailLog, matching how exceptions are probably logged elsewhere. The finally calls cde.Signal(), outside the lock. A failed unit then just has no entry in remoteResultList. Code after Wait probably needs a look to make sure it does not assume one entry per unit. A test should use a unit whose getImpInitData throws and check that Wait returns, the other units' results are present, and the failure is logged.